The skeleton creature's skinned body is built by its own copy of the code that the Greydwarf creature uses for its body. Both gather one box per bone into a single mesh, weight each box wholly to its bone, set bind poses, and attach a "body" SkinnedMeshRenderer with a Custom/Creature material. Any fix to one copy has to be repeated in the other by hand. I want both creatures to build their bodies through one shared path. Each must keep its current result: the same mesh and material names, the same box placement, and the skeleton still without normals or uvs.

Today the skeleton setup makes two passes over its rig table. The first creates the bone transforms and the HumanBone entries. The second finds each bone's first child with System.Array.FindIndex and centres a Box between the bone and that child, or on the bone itself when it has none. It then appends the box's vertices and triangles, gives every vertex a single BoneWeight of 1 to its bone, and computes the bind pose from the bone's worldToLocalMatrix and the model's localToWorldMatrix. Finally it builds "skeleton_body" and a SkinnedMeshRenderer rooted at bones[0] with a "skeleton" material. The Greydwarf code does nearly the same thing. It differs only in where the boxes sit (on the bones themselves), in also copying normals and uvs, in its root bone, and in the names. That duplication is the whole problem.

I'll pull the Greydwarf body code out into a private static helper that takes the model transform, the bones, per-bone centres in model space, sizes, a flag for whether to carry normals and uvs, and a name used for both the mesh and the material. I'm passing explicit centres rather than having the helper derive them from bone positions. That lets each caller keep its own placement rule: the Greydwarf passes its bones' positions mapped into model space, and the skeleton passes its bone-to-child midpoints. The rig centres depend only on the rig table's offsets and not on later transforms, so the skeleton's two loops can collapse into one that fills a centres array. Sizes come from the rig with a Linq Select, which means this file needs a System.Linq import.

One edge case is the surface flag. The skeleton never had normals or uvs, so it passes false. The helper then calls SetNormals and SetUVs with empty lists for it. That probably just leaves the mesh without those channels, but it still needs a check that Unity accepts it without complaint. Another edge case is the Greydwarf root bone, which moves from hips to bones[0]. That only holds if hips is the first bone in its array, which is probably the case but is worth confirming.

A test should build both creatures and check the following. The mesh names stay "skeleton_body" and "greydwarf_body" and the material names stay "skeleton" and "greydwarf". Vertex counts equal the per-bone box counts. Every weight goes fully to its own bone. The bind poses match. The root bone is the first bone. The skeleton mesh has no normals or uvs while the Greydwarf keeps them.